In the cars tab, a truck's load text goes stale. The row shows "loaded / level" but only redraws it when the truck's resource changes. So a level-2 truck that delivers one of its two units and keeps the other, because the warehouse is nearly full, keeps showing its old count. The row should show what the truck actually carries on every update. A regression test should cover a partial delivery into a warehouse that has room for only one unit.

BusRow caches the truck's resource. It sets both the icon and passengersCap.text only inside the branch where truck.resource differs from that cache. A delivery that changes loadedCapacity but not the resource therefore never refreshes the text. The fix is to keep the icon inside the branch, since a sprite lookup per frame is pointless, and move the text assignment out so it runs every update. I could cache loadedCapacity as well and compare it, but building a short string each update is cheap and simpler. Caching would also miss a change in truck.level unless I cached that too.

The test extends the existing truck scenario. It opens the depot, buys a second truck, upgrades it with BusB, and points it at the other city. It sets home.resources to 2 and fills the warehouse to WareHouse.resourceLimit - 1 so only one unit fits. The old Stock helper returned the value from a switch expression, so the test could not write to it. I'm turning it into a ref-returning method with a switch statement, so the same helper can both read the stock and set it.

The test opens the data display with Tab and the buses button. It waits, with a bound, until the stock reaches the limit, then runs a few more frames. It asserts that big.loadedCapacity is 1 and that the row for that car shows "1 / 2", and that Engine.Exceptions stays empty.